The zip helper sometimes produces corrupted output. When an entry is decompressed, to memory or to a file, the result can have garbage or zero bytes in the middle or end, or come out the wrong size, because a read does not always return a full block. Separately, when a folder is zipped into an archive saved inside that same folder, the archive being written can end up packed into itself if the save path is given in a different form or letter case. Both should work reliably: extracted data must match the entry exactly, and the output archive must always be left out.

Both decompression paths, the one that returns a MemoryStream and the one that writes to a file, loop over the stream's Length in ZipCacheSize steps. Each pass allocates a buffer sized to the remaining span, calls Read once, ignores the return value and writes the whole buffer. A decompressing stream can legitimately return fewer bytes than asked. When it does, the unfilled tail of the buffer goes out as zeros and the stream falls out of step. The loop also trusts Length to be the real entry size; for an entry whose size isn't recorded up front that value is probably unreliable, so the loop may stop early or never run.

I'm switching both paths to the usual loop: one reusable ZipCacheSize buffer, read until Read returns zero, and write exactly the count returned. That stops depending on Length completely, and it no longer allocates a new array on every pass. I'm not using a CopyTo-style helper, so both paths keep ZipCacheSize as the chunk size. Nothing else around the loops needs to change; the Flush and Close calls stay as they are.

For compression, WriteZipStream gets saveFilePath as an ignore entry, but it is passed through raw while folderPath is normalized with Path.GetFullPath. The ignore check is an exact, case-sensitive List lookup. So a relative path, or one spelled with different case, never matches the enumerated full paths, and the half-written archive gets compressed into itself. I'll normalize saveFilePath the same way and make the ignore set a case-insensitive HashSet. I still need to check how the enumerated file paths are formed before lookup, to be sure they really are full paths. Tests should cover a multi-block entry whose extracted bytes must equal the source exactly, including a size that isn't a multiple of ZipCacheSize. They should also zip a folder with the output given as a relative, differently cased path inside it, and check the archive doesn't list itself.